The command player can press keys, click, drag and pinch, but it has no way to enter text into an NGUI input field. Today a test that needs text in a field, such as the test menu's stage ID and speed boxes, has to reach into the UIInput and set its label text directly. The player should accept a command like "type PATH TEXT" that fills the input at PATH the way a player typing would. The help line should list it, so scripts and tests can drive text fields without touching component internals.

Run splits each line on spaces and dispatches on the first word. Paths can contain spaces, and that is why helpers like Rest and Hovered take the tail of the line rather than a single word. A text command then has a real ambiguity: the tail is a path followed by free text, and either part may contain spaces. I can't cut at the first or the last space. Instead I'll walk the space positions from left to right, use Find on each prefix, and stop at the first GameObject that carries a UIInput. Everything after that space becomes the value. If no prefix matches, I throw an ArgumentException naming the rest, so a wrong path fails loudly rather than quietly doing nothing.

I set UIInput.value and not label.text. That is closer to what typing does: setting value probably also updates the label and fires the input's change handling. Writing the label alone skips that logic, and the test menu only worked because its reader happened to read the label. An empty text after the path, such as a trailing space, gives an empty value. A path with no space after it can't match at all and ends in the exception.

The help line in the interactive loop gets "type PATH TEXT" next to the other commands. The test menu test should switch to typing "4" and "2.5" through the new command, then click Start, and still see stage 4 and speed 2.5. That pins down that value reaches whatever the start button reads.